The fixed-asset side of the application has no automated coverage. Nothing checks that an asset type and an asset department can be created, or that an asset saved against them appears in the Fixed Assets list (the FAM_FA master view) with the right name, type, department and purchase cost. The department list's delete is also wrong: it removes an asset type record that has the department's id, not the department itself. I want an end-to-end test of asset registration like the one the HR masters already have, and I want the department delete fixed.

The window-driving helper class in this test file only knows the HR windows today. Each of its methods runs inside Ui.Run, creates a form, fills named fields through Set, calls a handler by name through Click, and closes the form. None of the JalroNia.FAM.Masters windows is driven anywhere. While reading that area I also found a bug in the asset department list's delete branch. It builds a JalroNia.FAM.Classes.AssetTypes, sets AssetTypesID to the selected AssetDepartmentId, and calls Delete. So it acts on the wrong table, with an id that belongs to a different table. I am switching that branch to AssetDepartment with AssetDepartmentID, so the department row is the one removed.

For the test I will write three small helpers in the same style as the existing ones, not a larger abstraction. The first saves an asset type or an asset department. The two windows have the same shape, differing only in the form class and the code and name field names, so a single method that picks between them keeps this short. Both forms use "BtnSave_Click". The asset window uses "btnSave_Click", and the helper has to match that casing exactly. The third helper opens frmMasterViewAdvanced with a menu code, the way the Fixed Assets > Masters menu does. It reads gdMaster's DataTable and returns only the requested columns as strings, so the test does not depend on grid formatting.

Filling the asset form needs care with the combo boxes. Setting Text alone probably does not give a real selection on a bound list. Setting SelectedIndex alone could miss if the list text differs. So I set Text and then select the exact match with FindStringExact for both cbAssetType and cbDepartment. Quantity is set to "1" so the save is not rejected for a missing quantity.

There are a few edge cases in the data. Type and department names come from Fresh with the five-character prefixes "Type " and "Dept ". Their codes are therefore Substring(5), the unique part, so repeated runs do not collide on the code. The type and department are saved in an earlier Run call than the asset. That way a new asset form loads its combo lists after both records exist. Purchase cost may come back formatted, for example with decimals, so I parse it as a double instead of comparing strings.

The test finds the one FAM_FA row whose AssetCode equals the fresh asset code. It then checks that AssetName, AssetType and AssetDepartment equal "Forklift", the type name and the department name, and that PurchaseCost parses to 25000. This shows that the asset keeps its links to its type and department and that the list shows them by name. The department delete fix is not covered by this test and still needs its own check.